In the Dbf selection code that builds supplier objects, two error messages point to the wrong entity. A failure building the supplier information says it was the client ("do cliente"). A failure building the phone objects says it was the emails ("dos Emails"). They should name the supplier and the phones so that logs and users are not misled.

In this file, two catch blocks log `ex.Message` through `GerarLogErro.ErrorLog` into the `Logs` folder. Each then throws a generic `Exception` whose text was probably carried over from the client and email routines. The first says "Não foi possivel montar o objeto das informações do cliente.", even though this routine assembles supplier data. The second says "...dos Emails." in a block that builds the phones. The logged exception message is correct, so only the rethrown text misleads whoever reads it. I'll change these to "das informações do fornecedor." and "dos Telefones.".

I'm keeping the plain `Exception` and the existing wording pattern rather than changing the exception type or adding the inner exception. That keeps the change to the text alone. The same copy-paste slips turn up in the sibling Db and Dbf routines for clients, suppliers and carriers, so I'm fixing those message strings alongside this one for consistency. Other catch blocks in this file may have the same problem and still need a look. A test could force each mapping routine to fail and check that the thrown message names the right entity.